The boss-talk tests step the game in coarse "wait 0.25s" chunks through the Player, with at most 40 steps, which is about ten seconds. That is too coarse to see what really happens on screen. Nothing checks that the boss's line types out a letter at a time. Nothing checks that the battle goal intro stays up until it closes itself and that the battle only starts after that. The tests should follow these sequences frame by frame, with enough headroom, so that timing regressions in the talk, the goal intro and the battle start show up as failures.

Today `Level(n)` drives the game entirely through Player commands, and that includes the last tap on "UI Root/gui/main_begin/start". The helper `Until(run, done)` then runs `wait 0.25s` up to 40 times. Each wait advances a quarter second of game time, so every assertion only sees the state at those coarse points. In the boss-level test the second assertion uses `StartsWith("不错")`. It runs after the Player's tap command returns, and by then the typewriter effect has probably already written more than one letter. So the test cannot tell a line that types out letter by letter from one that appears all at once.

I want the tests to observe individual frames. I'll replace `Until` with `Frames(done)`, which calls `Host.Step(1)` up to 900 times and stops early when `done` is true. That is roughly 30 seconds of game time, assuming about 30 frames a second, so it leaves more headroom than the old ten-second cap. It doesn't need the `PlayerRun` any more. I considered keeping the Player `wait` and just shortening the interval. I chose not to, because `Host.Step` is the only way to stop on exactly the first frame where something becomes true.

For the start tap, I'll send `OnClick` straight to the found object with `SendMessage`, which is what the Player's tap does, and skip the Player's own settling. Then I step frames until "UI Root/Camera/loader" exists and step two more frames. The goal intro closes itself after 2.5 s, so `Level` must return before that time runs out. Otherwise the test misses the state it wants to check. The two extra frames are my guess at what the loader needs before the talk is set up. I should confirm that the talk label exists by then, and not merely has empty text.

The boss-level test then waits until the talk text is not empty. It asserts that the text is exactly "不", the first letter. Next it waits for the full sentence "不错，你已经通过了最初的考验~" and asserts the game is still paused. The cat lines and the talk sliding away are unchanged apart from the helper. After the talk closes, the goal title "通过BOSS考验" must be present while `GameController.instObj.isActive` is still false. Then I step until the battle is active and assert that battle_goal001 is gone. That pins down the order of events: the goal intro closes and the battle starts. The old fixed `wait 3s` could not show that.

The test that runs with no boss talk gets the same treatment. I step until the battle is active instead of waiting 5 s, and assert it. The `wait 5s` moves after that assertion, so the check that no new-player guide appears still covers a reasonable stretch of time after the battle starts. The guide test for level 3 only swaps the helper.

Edge cases: if any condition never becomes true, `Frames` just stops after its limit, and the assertion that follows fails with a clear message rather than a hang. Each test also still ends by asserting that `Host.Exceptions` is empty, so errors during the frame-by-frame run still fail the test.